When a player buys an in-game power-up or a time-and-moves recovery, the client does not act on the server's answer. After about a second the client applies the purchase on its own, even if the server refused it. The server's answer should decide what happens. A success closes the window and applies the purchase. A refusal applies nothing, even after the one-second fallback. The client tests should also cover the real path: server-pushed force-update and power-ups-migration windows, and a dropped connection that leads to the reconnect button. Today they open these windows by calling client internals directly.

Right now `UseInGamePowerUpMessageProcessingSystem` is only a static class that exposes `HandleSuccessfulMessage`. Nothing reacts when a `UseInGamePowerUpMessage` entity arrives from the server. The purchase tests show the result. After the buy request is logged, they run `rig.Frame(11)` and expect the window to be gone. That only works because the one-second fallback in the shop window applies the purchase unasked. A refusal from the server would be ignored in the same way, and the player would get a power-up the server never granted.

I am turning the system into a `ReactiveSystem` on `PersistentMatcher.UseInGamePowerUpMessage`. For each message it first marks every `InGamePowerUpShopWindowBehaviour` and `BuyingUnblockingPowerUpButtonBehaviour` as answered, so their fallback applies nothing. Then it calls `HandleSuccessfulMessage` only when `IsSuccess` is true, and destroys the message entity. I am marking the waiters answered before the success check on purpose, because a refusal must also stop the fallback. Keeping `HandleSuccessfulMessage` public and static keeps its present behaviour available. I could have made the fallback look for a pending message entity instead. That would leave two places deciding the outcome, so the message handler should own it. The recovery offer (`TimeAndMovesOfferWindowBehaviour`) has the same shape, with `use_in_game_recovery`. Whatever processes that message probably needs the same answered-first treatment, and I still need to look at it.

The tests have to stop short-cutting. In the success cases, the server sends the `IsSuccess: true` answer and the test waits until the window is closed. The power-up test also asserts that no `UseInGamePowerUpMessage` entity is left over. In the refusal case, timing is the tricky edge. If real time runs while the refusal is on its way, the fallback could fire first and hide the bug. So the refusal helper waits for the request and for the answer with `frameSeconds: 0`, and only then does the test run `rig.Frame(11)` to let the fallback period pass. After that the shop and the offer must both still be open. The bomb button must have no `ForceUse`, there must be no mission result, and the moves counter must still read 0.

The force-update and power-ups-migration windows are built directly today with `Build(...)`, and the migration message entity is created by hand. A `Pushed` helper connects, registers the content prefab, sends the server message and waits for the content to appear. The tests then check the window titles, "A new version is out" and "Power-ups for you". That proves the message really routes to the right window with the right title. At the end they check that the content itself is gone, since there is no window handle any more.

The connecting-window test currently calls `ConnectionUtility.OpenConnectingWindow`, `EnableReconnectButton` and `CloseConnectingWindow` itself. Instead, I connect and tell the server to `drop 60`. I wait for the connecting window and assert that the reconnect button starts hidden. Then I wait until it appears because the attempts ran out, switch to `drop 0`, call `TryReconnect`, and wait for `connection/reconnect/1` in the log. At the end the window is gone and neither `isConnectingWindow` nor `isReconnect` is set. The `UnityScripts.Logic.Network` using then goes.

Other places need to change with this. The host program needs real prefabs for the reconnect button, the force-update content and the migration content so a hosted client can show them. Its command list also gains `download`, `ok` and `reconnect`. In the lobby tests, the gacha buy now goes to the server, so they wait for `shop/buy_gacha/1` instead of expecting a `GachaBuy` entity to remain. The ad-chest checks advance frames instead of creating `SecondsElapsed` entities by hand.